The preamp is applied to every track that loads, as a volume effect on the decoder stream, whether or not the equalizer is on. It belongs to the EQ: it should shape the sound only while the EQ is enabled, as a dB gain, and it should apply once to everything the mixer plays, including both streams during a crossfade. Today the level can shift with the EQ off, or depend on which stream a track was loaded into.

Right now `BassStream.Load` opens the file as a float decoder stream, then adds a `BASS_FX_BFX_VOLUME` effect to that handle and sets its `fVolume` straight from the `preamp` argument. That value is treated as a linear multiplier on each stream separately. Nothing in `Load` checks whether the EQ is on. If the preamp is stored as a dB figure, which is probably the case given how the EQ reads it, the same number means something quite different here. Because the effect sits on each of the two decoder streams, the faded-in and faded-out streams can also carry different preamp values.

I'm taking the preamp out of the stream entirely. Its only home becomes the mixer, where the equalizer handler applies it as a dB gain while the EQ is on. That gives one place to change it and one gain over both streams. It also means turning the EQ off really does remove the preamp. I'm keeping the `preamp` parameter on `Load` for now so the callers don't have to change in the same step, though it is now unused. The doc comment says where the preamp went. The `Un4seen.Bass.AddOn.Fx` using goes because nothing else in the file uses it.

This relies on the EQ handler setting the gain again whenever the mixer is recreated. The player now calls `_equalizer.Update(_mixer.MixerHandle)` after plugging the channel, and I still need to confirm that this reapplies the preamp when the EQ is on and clears it when it is off. A test should check that a freshly loaded stream carries no volume FX. It should also check that with the EQ off, changing the preamp leaves the output level alone, and that with the EQ on the level follows the dB setting across a crossfade.